When the picker is in its empty state, only a date picked from the drop-down calendar brings the date back. A date typed with the keyboard leaves the field blank. Any change of value the user makes, picked or typed, should end the empty state and show the date.

Right now the empty state is shown by saving CustomFormat into _customFormat, switching Format to Custom and setting CustomFormat to a single space. Only the OnCloseUp override calls ShowDate. Typing a date changes Value without the calendar opening, so the field stays blank. Closing the calendar without picking anything also shows a date. Hooking the value change itself covers both cases, so I'll override OnValueChanged to call ShowDate before the base call and drop the OnCloseUp override.

That makes the explicit OnValueChanged call in the clearing branch a problem. It would run ShowDate straight away and undo the blank, so it has to go. As a result, clearing no longer raises ValueChanged, and any subscriber or binding that relied on it probably needs a look. Another edge: if the user enters the same value already held, ValueChanged doesn't fire, so the field stays blank. Tests should cover three things: a typed date ends the empty state, a picked date ends it, and clearing keeps the field blank rather than flipping back immediately.